In the dispatch export details screen, the first temperature recorder field shows the second recorder's value, so users never see what was entered for recorder 1. Separately, a pallet line's Dispatched flag is handled as a number rather than a yes/no value. Both should report correctly.

When the service builds the export details model, it sets TempRecorder1 from dispatchExportDetails._TempRecorder2. A few lines later it sets TempRecorder2 from _TempRecorder2 too, so both fields carry recorder 2's value and recorder 1 is dropped. The cause is a single wrong source field. The fix is to read _TempRecorder1 for TempRecorder1. The pallet fields next to it, Pallet1Id and Pallet1Temp, appear to follow the same numbering, so it is worth checking that any later pallet and recorder pairs line up as well.

In the line mapping, Dispatched falls back to 0 when _Dispatched is null. That matches a numeric field. Since dispatch is a yes/no state, the fallback should be false. That means the model property, and probably the source _Dispatched field, must be boolean types in the other files. Any code that compares Dispatched to 0 or 1 needs updating. A test should map distinct values for the two recorders and check each lands in the right field, and should check that a null _Dispatched becomes false.